Nothing checks the quiz countdown when a player opens the quiz window shortly before the quiz's hour and clicks Start only after it begins. In that case the timer could be computed from the moment the window opened. Once started, the quiz should show a full half-hour countdown.

The existing quiz tests cover a login outside the quiz's hour, where the window only says when the quiz opens. What is missing is the transition case. The window is opened while the quiz is still closed, the clock then passes the start, and the player clicks Start. The countdown should be driven by the current time when Start is clicked, not by state the window cached when it opened. A stale value would probably show the wrong remaining time, or none at all. I want a regression test that pins this down. The code probably already handles it, but a later change could easily break it.

The test logs in with the clock set to Noon - 20 through LoginWith and opens BtnQandA. It waits 25 so the clock passes noon, clicks the Start button, and reads LabelTime. Some frames pass between the click and the read, so I accept 30:00 or any 29:5x value rather than one exact string. I also assert that EngineLoop.Exceptions is empty, which catches a crash in the late-start path.